The numeric values of the SMP ADI parameter codes do not match the codes the device uses. Parameters therefore go out under the wrong code numbers, and the encrypted-password entry does not line up with the Crypt code. Each code should carry its true device number so written parameter files are read back correctly.

Today SmpAdiParamCode has no explicit values, so C# numbers the members from 0. User is 0, and every later member, including HwVersionOptionConnect, SwVersionOptionConnect, SwType and Crypt, is just its position in the list. When a parameter is written, (ushort)o.Descriptor.Code is formatted as hex, so each entry carries that position rather than the device's code. The encrypted-password entry hard-codes 0x7DDA, which the enum's Crypt does not equal. I could add a separate lookup from enum member to device code. But callers already cast the enum straight to ushort, so the cleanest fix is to put the real numbers in the enum. I anchor User at 1, HwVersionOptionConnect at 32057, SwVersionOptionConnect at 32056, SwType at 32117 and Crypt at 0x7DDA.

The members between the anchors keep numbering implicitly from the previous one, so they move too. SerialOptionConnect follows SwVersionOptionConnect at 32056, which makes it 32057, the same value as HwVersionOptionConnect. That pair and any other duplicates need checking against the device table, because a duplicate breaks lookups by code. I also need to look at any code that relied on the old 0-based values, such as array indexing or stored data. Tests should pin the anchor values, check that all codes are distinct, and confirm that a written entry's hex code matches the enum value.